The gameplay scene's batsman prefab comes up without a model and without its bat additions. Until the character's own bundle is loaded, the batsman should show the default male model, and the bat bone should carry the swing trail and the collider. Without these, the batsman has nothing to show or to hit with.

The builder in CGameplayScene creates the batsman prefab, adds CBatsman, and gives it an animation handler wired to the Animation. It never sets m_BatsmanPrefab or m_BatsmanAdditions. So while a character's bundle is still downloading, or has failed (the download manager now stops retrying failed bundles until UnloadAllItems), the batsman has no fallback model. InitializeBatsman also has nothing to attach to the bat bone. I set m_BatsmanPrefab from CStoreBundles.Model("defaultmale") so the fallback is the same kind of placeholder model the store's bundles supply, with its container, bones and gear slots. I don't build a separate model by hand.

For the additions I use the scene's Prefab helper with "Gameplay/BatsmanAdditions" and add a MeleeWeaponTrail and a BoxCollider, which InitializeBatsman expects. I still need to check whether InitializeBatsman adds these components again. A test should build the prefab and confirm both fields are set, the model has a bat bone, and the additions carry the trail and the collider.